The document helpers call several members under short names that say nothing, like `PropertyLookup.hpg`, `PropertyLookup.hpt` and `Length.agrh`. Anyone reading the SDT-unwrapping, cell-clearing, SDT-content-replacement and drawing-building code has to look up each one to learn what it does. Across the toolkit these members should have names that state their purpose: finding a child property element, detaching elements from their parent, and converting a length to EMUs. Behaviour must stay exactly the same. This is a readability and maintenance cleanup.

Right now `UnwrapNestedSdt` checks for a named child in `SdtProperties` through `PropertyLookup.hpg`. It does this with `XmlNames10.DefaultName` on the inner SDT and `XmlNames10.SecondaryName` on the wrapping SDT. A null return means "not present", and the method then returns the original `sdt`. The cell-clearing code and the SDT content replacement collect elements into an array and pass them to `PropertyLookup.hpt` before they loop over them. From the surrounding comments, that call probably removes the elements from their current parent so they can be re-appended. The sample drawing turns point lengths into extent values through `Length.agrh()` and casts the result to long.

I plan to give these members names that match what they do: `FindChild`, `Detach` and `ToEmu`. The `ToEmu` choice follows the converter code being updated alongside this file. That code feeds the same kind of `Length` result straight into `Extent.Cx`/`Cy`, `EffectExtent` edges and `PositionOffset`, and those are EMU fields. A name like `ToLong` would hide the unit. The neighbouring renames follow the same idea, for example `ToTwips`/`FromTwips` and the `OnOffHelper` call for on/off elements. I keep every call site's arguments, null checks and ordering as they are. The snapshot in the SDT replacement is still taken before `AppendToSdtContent`, so the template is never moved into itself.

Each definition needs renaming together with every caller in the other files, or the build breaks. I still need to check anything that reaches these members by string or reflection. This is a pure rename, so tests should show no change in behaviour. `UnwrapNestedSdt` should still return the input when either property is missing. A cleared cell should keep only its `TableCellProperties`. The sample drawing's extent should stay the same EMU values for 100 by 50 points.